The player's "set" command only writes fields. Scene scripts such as the contact form test need "set MailInput text …" on an InputField and "set Dropdown value 1" on a Dropdown, and both are properties. Today these fail with "has no field". Setting these properties should work.

Right now the set helper loops over the object's components and looks up a field with Build.Field. On a match it converts the value, splitting on commas for array or generic types, and assigns it. Otherwise it moves on, and at the end it throws "has no field". InputField.text and Dropdown.value are properties, so they never match. I'll keep the field lookup first. When it misses, I'll fall back to GetProperty and convert the value to the property's type.

Opening this up to any writable property is risky, because plenty of engine components have writable properties that would be hit by accident. So I'll limit it to writable properties declared outside the assembly that defines Component, plus any property on UnityEngine.UI.Dropdown. I'm assuming Dropdown lives in that assembly here, which still needs a look. For Dropdown, p.CanWrite is skipped, so a read-only property would throw. A test should set MailInput text and Dropdown value and then check the shown output.